The inline viewer only refreshes the displayed section and its histograms when the first, last, next or previous buttons are used. Moving the inline slider directly changes the current inline but leaves the old picture and histograms on screen. Changing the sample range or the colour table also does not recolour the loaded section. Any change of inline, sample range or colour table should redraw the section from the current data, so the image always matches the controls.

Today the refresh for a new inline lives in the four Goto commands. Each one sets InlineSliderValue, then calls UpdateHistogramsFromCurrentImageChanged and bumps DataModifiedTimeStamp. The InlineSliderValue setter itself only stores the value and updates CurrentInlineNumber on the volume, so dragging the slider bypasses the refresh. Separately, the load path logs "Converting samples image to float32..." but does no conversion at that point. It seems no float copy of the samples is kept for later redraws, so a range or colour-table change has nothing to recolour from.

I'll move the refresh into the InlineSliderValue setter, guarded by Samples3DAreLoaded so setting the slider before loading does nothing extra. The Goto commands then only set the value; keeping their own calls would refresh twice. I'll hold a float32 Mat, seismic_image, and fill it both at load and in UpdateHistogramsFromCurrentImageChanged by reading seismic_data.CurrentImage(). That is probably the image for the newly selected inline, which still needs a check. UpdateFromSampleRangeChange then clamps and scales that Mat into 8-bit, converts it from gray to BGR, applies the current LUT and sets SeimicImageSource. The colour table setter calls that path when samples are loaded and otherwise only bumps the timestamp.

One edge case: SetProperty runs on every set, and the refresh runs even when the value is unchanged. That is harmless but worth knowing. Tests should check three things. Setting InlineSliderValue directly with samples loaded refreshes the histograms and bumps the timestamp exactly once. Each Goto command bumps it once, not twice. A colour-table change with loaded samples produces a new image source.